The listener-close and message-sending code uses misleading local names. Exception variables are called `e44`. The flag that decides whether the sender waits for a reply is called `isResponse`, even though it is true when the message is *not* a response. This makes the send loop's wait logic easy to misread. The names should say what they mean, with no change in behaviour.

In the sending loop, the local `isResponse` is set to the negation of `MessageQueue[0].isResponse`. So it is true exactly when the queued message is not a response and a reply should be awaited. It is then negated again when passed to `sendMessageToClient`, and used unnegated to decide whether to reset `sendingDone` and start `timmer` with `timeoutPeriod`. Under its current name, `if (isResponse)` reads as "wait when sending a response", which is the opposite of what happens. I'm renaming it to `awaitResponse` so the condition and the `!awaitResponse` argument read correctly. Both negations stay where they are. The other option, flipping the variable's meaning and every use, would change more lines for no gain and risk a logic slip.

The two `catch (Exception e44)` blocks in the listener-close path become `ex`. The log messages keep the same text and the same `.Message` use, and `CloseListenerRunning = false` stays in place.

This is a pure rename inside method bodies, so nothing outside the file depends on these names. The existing behaviour to pin down in tests is unchanged: a queued non-response message still triggers the wait and the timer, and a response message is sent without waiting.